Callers such as the season's auto play and all-star code have to pass every argument when building season teams, even when the values are routine. They should be able to leave out the uniform spec ID for a home run derby player and the play flag for the user's season team, getting the usual defaults.

In TeamFactory, BuildSeasonHRDerbyEx forwards the HRDerbyPlayerEx's team, player and user-control flag to BuildSeasonHRDerby, along with the pitcher ID and uniformSpecID, and every argument is required. BuildSeasonMyTeam also takes a required bool bPlay. The new season callers, probably the auto player and all-star flow, mostly want no special uniform and a team that plays. Writing 0 and true at each call site is noise. Worse, it could drift if a caller picks a different value by mistake.

I could add overloads, but optional parameters are the smaller change. They cover both cases and leave existing calls compiling unchanged, since positional arguments still bind the same way. So uniformSpecID defaults to 0 and bPlay to true. I still need to check that 0 really means "no specific uniform" inside BuildSeasonHRDerby. A test should show that a call without the trailing argument gives the same team as one passing 0 or true explicitly.